Several identifiers in the reporter forms spell "Excel" as "Excle": the event-list export method, its background worker and that worker's handlers, the runtime-data export worker and its handlers, and the result flags for the export and diff-report workers. Searching the code for "Excel" misses these, and the same feature appears under two spellings next to correctly named members such as backgroundWorkerExcelDiffReport. I want these names to use the correct spelling so the Excel export paths are easy to find and read alike. The forms must behave exactly as before, with no change to what users see or do.

Today, clicking customButtonExcle focuses MenuBarPanel and calls ExportToExcle. That method reads the selected software version from customeComboBoxSoftwareVersion, opens the save dialog with "<version>.xls" proposed, and, unless the user cancels, starts aladinRunningBar1, disables the Excel and HTML buttons and calls RunWorkerAsync on backgroundWorkerExcleEventList. Its DoWork handler picks a ProjectTyp from the hardware radio buttons: E305 and E310 get their own types, and everything else builds as E300. Its RunWorkerCompleted handler enables the buttons again before its try block. None of this logic is wrong. The only problem is the misspelling in the names.

The misspelling is not limited to this form. The runtime-data form has backgroundWorkerExcleExport with its DoWork and RunWorkerCompleted handlers, plus the flags backgroundWorkerExcleExportResult and backgroundWorkerExcleDiffResult. The diff-report worker in that same class is already spelled backgroundWorkerExcelDiffReport, so one class uses both spellings for related work. That is where the confusion comes from, and it is why a search for "Excel" gives incomplete results.

I treat this as a pure rename and use the compiler as the check. Every use of each identifier changes together: the field declaration, the construction in InitializeComponent, the event wiring, the handler method names and the call sites. The designer wiring matters most. It ties DoWork and RunWorkerCompleted to methods by name through the delegate constructors. If a handler is renamed and the wiring is not, the build fails. That failure is useful, because it means a broken wiring cannot slip through unnoticed. I also update the "// backgroundWorkerExcelEventList" section comments so they match the new names. I considered leaving the names and adding explanatory comments instead, but that keeps two spellings in the code and does not fix search, so I rename.

I keep the scope to the workers, their handlers, the export method and the result flags. The button, its click handler, and the context-menu and menu-item names that use "Excle" or "Exle" are separate designer controls. They may have their own entries in resources or layout, so they need a look of their own rather than being swept into this change. The dialog filter text is user-facing, not an identifier, so it is also outside this rename.

Beyond the C# sources, I still need to check for references the compiler will not catch. Each form's .resx may hold per-component entries keyed by field name, such as tray location metadata for the BackgroundWorker components. I also need to grep for any reflection or string lookups that use the old names. If a .resx entry keeps the old name, the designer probably only loses the tray position, but I would rather keep those entries consistent with the new names.

For verification, the main check is a clean build, since that proves every renamed handler is still wired. After that I want a manual run of each path. The event-list Excel export should start the worker, keep the buttons disabled while it runs, and enable them again when it finishes. Cancelling the save dialog should start nothing. The runtime-data export should open the saved file on success. The diff report should still branch on its result flag. The behaviour should be identical before and after, since only names change.